Tolerance analysis in the min/max module gives wrong results for compound notches and closed slots. When the measured feature is the second side plane, or the second end of a closed slot, the code does not recognise it as such, so it picks the wrong nominal (width vs. length) and skips the datum/bonus setup. Also, a closed slot's end features are reported as contributing to the width size dimension instead of the length size dimension. The stack-up should treat both planes and both ends symmetrically and attribute slot ends to the length dimension.

In the notch and closed-slot branches, the code decides whether the feature being analysed belongs to the width or the length of the compound feature. The first operand of each check correctly compares theVFeat.Feature against GetPlaneFeature1() or GetEndFeature1(). The second operand compares theFeat, which is the compound feature itself, against GetPlaneFeature2() or GetEndFeature2(). A compound feature is probably never equal to one of its own sub-features, so that half of each OR is dead. As a result, a match on plane 2 or end 2 falls through to the later branches. That gives the wrong isLength and nom, and it skips SetActualDatumToMCMBonus for the width case. The fix is to compare theVFeat.Feature on both sides, which makes the two checks symmetric. I keep the existing Equals calls rather than restructuring anything. The bug is a copy slip, not a design problem.

Further down, in the block guarded by compoundTaFeature.SizeDimensionLength != null, the first call already adds SizeDimensionLength as contributing. The two calls for the end features, however, pass SizeDimension, which is the width dimension. The guard and the first call both show that the length dimension is meant, and slot ends physically bound the length. So both calls should pass SizeDimensionLength. I leave alone the surrounding else branch and any width-side contributions, and I want to check that the plane features are added to SizeDimension somewhere else rather than assume it.

One edge case: the plane checks also run for notches, but only the slot branch has an end test, so nothing there changes. Tests should build a compound notch and a closed slot and analyse each of the four sub-features in turn. The plane-1 and plane-2 cases should yield the same width nominal and datum/bonus handling. The end-1 and end-2 cases should yield the length nominal. The contributing list for the slot should show both ends under the length size dimension and not under the width.